Queries built through the table helpers' parameter-list methods do not behave as intended: the string and integer values handed to them never seem to reach SQLite, so lookups and filters on those columns find nothing or fail. Each value passed in must be bound as the parameter's actual value.

The helpers create a parameter with `new SQLiteParameter(System.Data.DbType.String, value)` and `new SQLiteParameter(System.Data.DbType.Int32, value)`, then append it to `lst` in the order of the '?' marks. The problem is probably overload resolution. With a `string` argument, the compiler most likely picks the `(DbType, string)` constructor, where the string is a source column name. With an `int`, it most likely picks a `(DbType, int)` constructor that takes a size. In both cases the parameter is created without a value. I will check which constructors the library actually has before relying on this.

The smallest fix is to cast the argument to `object` so the `(DbType, object value)` overload is chosen. The alternative, building an empty parameter and then setting `Value`, works too but is wordier. A null string becomes `(object)null`, so I want to confirm it binds as a database null. Other places in the code that use the same constructor pattern probably need a look. A test should insert a row and read it back through a query that filters on both a string parameter and an int parameter.